The courseware list ignores paging when no specialty filter (SK_ZY_ID) is sent: the whole list of matching documents comes back instead of the requested page. Paging should apply the same way whether or not a specialty filter is given, so clients get consistent page-sized results.

Right now listOPS_DOC is fetched from OPS_DOC_Service with the type, PXKJ category, linked-doc and not-deleted conditions. Then, only inside the branch where SK_ZY_ID is non-empty, it is filtered by SA_ZY_ID and paged with Skip(PageIndex * PageSize).Take(PageSize). When SK_ZY_ID is empty, that whole statement is skipped, so paging never happens and the caller gets every match. The fault is that paging was tied to the filter condition.

I will keep the SA_ZY_ID filter inside the if and move the Skip/Take into its own statement after it, so it runs every time. That way the filter stays optional and paging does not. Things to watch: if PageIndex puts Skip past the end, the list comes back empty, and the later Count > 0 check already handles that. The GetList call also passes a 10 that may cap the rows fetched. Its meaning needs a look, because a cap there would limit which pages can ever be reached. A test should check that without SK_ZY_ID, page 0 and page 1 return separate slices no larger than PageSize, and that with SK_ZY_ID paging happens after the filter.